The headless main-window test builds its whole setup by hand. It sets the service locator, creates and opens a workspace in a temp folder, initializes the app and view model, and shows the window. New headless tests, such as one that opens every screen from the main window (including against a Git-backed workspace), would have to copy that setup. One shared way to get an open main window on a fresh workspace is wanted. The main-window test should also check that the license services resolve from the container.

Today New_workspace_opens_the_main_window_with_a_menu_item_per_command does everything inline. It sets ServiceLocator.Instance.ServiceProvider, creates a temp directory, calls CreateWorkspace and OpenWorkspace on IWorkspaceService, runs IInitializationService.Initialize, creates MainViewModel through IViewModelFactory and initializes it, then shows a MainWindow. A screens test needs exactly this and also wants the folder to be a Git repository so the Git views can open. Copying the setup would drift, so I'm moving it onto TestApp as OpenMainWindowAsync with an optional git flag. It returns the window, the view model and the folder path as a string. The helper also creates a templates subfolder, which the template screens probably need. Because the setup moves to the helper, this test stops importing the client Services.Interfaces, Utils and Views namespaces and works with a string path instead of a DirectoryInfo. The Assert on CreateWorkspace lives in the helper now.

The test keeps its check that .ds/workspace.json exists under the returned folder. The menu-command assertions that follow stay as they are. I'm adding asserts that ILicenseConnectionService and ILicenseManagerService resolve from TestApp.Services. The screens test relies on the licence gate refusing deployment, so a missing registration should fail loudly here first. That needs the EldeTia.LicenseManager.Services.Interfaces import. The git path runs git init and waits for it to exit, so git has to be on PATH. The default call here does not touch git at all.